The same logic is repeated across many scripts: read a target angle from field 18 of a vehicle config line and open the door gradually toward it. Each copy gives that value a different, unclear name (opWl, SollStellung, wink, Winkl, maxOffn, oeffnWinkl, speedRes), so the copies are hard to compare and maintain. One descriptive name should be used everywhere, with no change in behaviour.

In this file, the door-opening block reads keySplit[18] into a string called opWl. It parses that string with InvariantCulture in three places. First it checks that the door's current angle y is below the target. Then it loops while the door angle is at or below the target, waiting 20 ms each pass, setting the angle and adding the step from keySplit[17]. Finally it calls Open() and breaks once the angle reaches or passes the target. The name opWl says nothing about what the value is, and sibling scripts use other names for the same field. I am renaming it to lightsAngle, the name the other copies are getting, so the shared block reads the same everywhere.

This is a pure rename. The comparisons stay the same (< for the entry check, <= for the loop, >= for the exit), as do the parse calls and the step from field 17. I am not merging the copies into one helper, and I am not parsing the value once before the loop, because that would change how the code is structured, and the other copies follow the same pattern. I need to make sure every use of opWl in this block is updated so it still compiles. The scripts left to update probably need checking too. A test would be a build plus a check that a configured door still opens step by step to the same final angle.